The spacing code names its lossless-option check `IsBuild57`. That name says nothing about what the method decides. The method returns true for Uniform30, Platform30 and Platform40, the three options that are gated by the bank rather than by scale fit. Anyone reading `Fits`, `Note`, the substitute lookup or the saved-preference fallback has to look up the definition to learn what the check means. The check should carry a name that states its meaning, and every place that calls it should read that way. Behaviour must not change, including which options count as lossless.

Today the spacing class has a public static predicate, `IsBuild57`. Its doc comment already calls it "the three lossless options". It returns true for Uniform30, Platform30 and Platform40. Several places branch on it. The `Selected` getter uses it to decide whether a stored PlayerPrefs value survives, and otherwise falls back to Platform30. The substitute lookup returns false early for a null cell, a non-lossless choice or a cell that already fits. `Fits` restricts lossless options to cells in their bank. `AppliedPercent` returns `Short(o)` for them. The cut-fraction method returns 0 unless the option is lossless and fits. `Note` takes its own branch for them. The comments at several of those sites say "lossless", but the identifier does not, so the code and its explanation disagree.

The fix is a rename to `IsLossless`, with no change to the body. I could also invert the check into a "scale-fit" predicate, because the non-lossless options are the ones judged by scale. That would flip every call site's condition for no benefit, and the existing comments are written in terms of lossless. A plain rename keeps every condition exactly as it is. This belongs with the other renames going in alongside it, which drop the numeric suffixes: the menu art classes become `MM2MenuArt` and `MM2MenuWidgets`, and the menu's `PlayMode37`, `Back37`, `Initialize37` and `Tick37` become suffix-free names. All of those are purely about readability.

The method is public, so other files may call it. I still need to search the whole project for `IsBuild57`, including any string or reflection use, though a compile-time rename should surface most of them. In this file the call sites are the `Selected` getter, the substitute lookup, `Fits`, `AppliedPercent`, the cut-fraction method and `Note`, and all of them switch over. One edge case is the preference guard. `Enum.IsDefined` is still checked before the cast is passed to the predicate, and that order has to stay, so an out-of-range stored int still falls back to Platform30.

For tests, a small table check should pin the predicate to exactly the three options: Uniform30, Platform30 and Platform40 return true, while Original, Closer15, Closer20 and Closer25 return false. Tests for `Fits` should confirm that a lossless option with a null cell still fails and that Closer25 still accepts a null cell. Stored preference values of Closer20 or Original should still resolve to Platform30 after a restart.